The test that clicks the stop-buzzer button ends as soon as panel 1 acknowledges the key. The key's background thread can still be sending to panel 2 while the test tears down. The test should wait until both panels have it and the thread has finished.

Today the test clicks ButtonStopBuzzer and waits only for the "order cid 1: 52 64 3C -> ACK" log line. The buzzer key goes to both panels on a thread that walks the online list and pauses 100 ms after each panel. So when cid 1 acknowledges, cid 2 may not have been sent yet. Dispose clears that online list, which means the thread can be reading it while teardown empties it. That makes a race, and the outcome depends on timing.

I'll extend the wait so it also requires cid 2's line. Earlier in the same test cid 2 already logged "52 64 3C -> ACK" once, so a plain Log check would pass on that old line. I'll count the line and require two. After that I'll Pump(300) so the thread's final 100 ms pause ends before Dispose runs, and I'll add a comment explaining why. I'm not changing Dispose itself, because only this test needs to wait.